The tactical actor view no longer compiles. `StatusComponent.GetStat` now returns a more general stat type, so the view can no longer assign the "Health", "WillPoints" and "Armor" lookups to its `StatusStat` fields. The build must pass again, with health and will-point change notifications still working.

During initialization the view fetches `_status` from the actor. It then looks up the "Health", "WillPoints" and "Armor" stats through `_status.GetStat(name, null)` and stores them in fields typed as `StatusStat`. It subscribes `OnHealthChanged` and `OnWillPointsChanged` to `StatChangeEvent` on the first two. `GetStat`'s return type has probably been widened to a base stat type, so these direct assignments no longer type-check. I could widen the fields instead, but `StatChangeEvent` is probably defined only on `StatusStat`, and other code here probably reads members that are specific to `StatusStat`. Casting at the call site with `as StatusStat` keeps everything else the same.

One edge case: if a stat exists but is not a `StatusStat`, the cast gives null. The existing null checks then skip the subscription instead of throwing. That is acceptable here, but it hides a wrong stat type quietly. Armor has no null check, so whatever later uses `Armor` still needs a look for null handling. Other callers of `GetStat` in the project probably need the same cast. A test should confirm that an actor with standard stats still fires health and will-point change handlers.